The raid's battle window keeps reacting to the stage's show-message tips after it is closed. A closed window should stop showing them. Otherwise a closed or stale window keeps turning its tip object back on, and a window that is reopened may end up handling each message more than once. I want this fixed and covered by a regression test.

UGCBattleWin listens for SendType.UGCShowMessage through OnShowMessage and activates its Go_BattleTip object when a tip arrives. Its OnPreClose calls base.OnPreClose and removes the lazily created light point, but it never unregisters the message handler. So the subscription probably outlives the window. I will check where the handler is registered, but the fix is to call MsgSender.UnregisterMsg for UGCShowMessage with OnShowMessage in OnPreClose. That is the same teardown point the window already uses for its per-open state, so open and close stay symmetric and a reopen starts clean.

The test builds a raid stage with RaidOnAPath, initialises UIWindowController and BattleWinMgr, and opens "UGCBattleWin" with a UGCBattleWinBiz. It sends a tip and asserts that the tip is active, which proves the subscription works while the window is open. It then closes the window, deactivates the tip by hand, sends another message, and asserts that the tip stays inactive. The cleanup runs in a finally block through ClearAll and BattleWinMgr.UnInit, so a failure does not leak window or manager state into other tests.